The ticker builds each rate label's text in one place and rebuilds the same three-line string again in the refresh path. The refresh decides whether a label changed by comparing against that text. If the two copies ever drift apart, every refresh sees a change, or misses one. There should be a single definition of the label format.

The ticker method has two branches. With isUpdate false it creates image/label pairs, and each Label's Text is set to the name, price and percent in parentheses on three lines. With isUpdate true it walks hLayout.Children at k + 1, builds that same string inline, and rewrites the label only when lbl.Text differs. Because the comparison is plain string equality, the refresh works only while both inline expressions stay character-for-character identical. Any edit to one copy, such as different spacing or formatting of Percent, would make every refresh treat all labels as changed, or would mismatch in some other way.

I'll pull the format into one private static helper that takes a ModelRatesLine and have both branches call it. I'm keeping it a simple expression-bodied method instead of caching text on the model, because the comparison against lbl.Text already serves as the change detection. Behaviour is unchanged: the string concatenation is the same, including the "%)" suffix. A test should check that the build text and the refresh text are equal for the same rate, and that a rate with a changed price produces different text.